In the door gimmick's setup, a local counter is named _LoopCount. The underscore prefix makes it look like a class field, and "Loop" suggests it counts loop iterations, when it really counts player entries. A clearer name is wanted, with door behaviour left exactly as it is today.

During setup the code finds the player, stores the target position, and declares a local int named _LoopCount. The trigger subscription's lambda captures it. On each accepted trigger it returns early if the door is Type.Enter and the count is already at least 1. Otherwise it increments the count, swaps the sprite to _Image[1], and calls _ExitDoor.Move(). Nothing loops, so the name is misleading. The leading underscore also clashes with this file's convention, where _Player, _Target, _Type and _Sprite are fields. Reading the code, one could assume the counter is shared state visible elsewhere.

I'm renaming it to enterCount: lower camel case for a local, named after what it counts. It is a pure rename. The initial value, the >= 1 check against Type.Enter, and the increment on every pass all stay the same. So does the fact that the count increments for other door types even though only Enter checks it. Because the variable is a local captured by the closure, nothing outside this method refers to it. A test only needs to confirm unchanged behaviour: an Enter door triggers once and ignores later entries, while other door types fire on every entry.